The window size of 1280×720 is hard-coded in the main game class, both for the back buffer and for the dim overlay drawn when the window loses focus. Other scenes repeat the same literals. Changing resolution means hunting down every copy and keeping them in step. The screen size should come from one shared definition.

Right now the constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to literal 1280 and 720. In Draw, when the game is not active (!IsActive), it covers the screen with Textures.Black at 0.4 opacity using a Rectangle built from the same two literals. If someone changes the buffer size but not the overlay, the overlay stops covering the whole window. Other scenes have the same problem, such as the credits and title backgrounds and the menu-bar mouse checks. I'll put shared SCREEN_X and SCREEN_Y constants in Enums, next to the other game-wide values being pulled out (tile size, section size, starting lives), and reference them everywhere.

I'm keeping them as compile-time constants rather than reading GraphicsDevice.Viewport at draw time. A fixed resolution is what the layout assumes, and it keeps the constructor usable before the device exists. Other literals still need a look, for example the 640 centering in the credits screen, which is probably half the width. A quick check should confirm the window still opens at 1280×720 and that the unfocused overlay fills it exactly.